Each test class in the document manager test project wires up its own Unity registrations: facades, tasks, view models, application services, and a copy of the dialog recorder. These lists drift from how the module really registers things. Every new test has to repeat them, and they are easy to get wrong. Tests should get the module's real wiring from the shared test setup and only arrange their data.

Right now DocumentNodeHasCheckedOutContentTaskTests calls TestSetup.Start() and then registers IDocumentDataFacade and IDocumentNodeHasCheckedOutContentTask by hand. The sibling test classes do the same with their own lists. DocumentTasksTests even carries a comment saying its registrations mirror UnityForDocumentManager.cs. CheckoutTests and CreateDocumentFromTemplateTaskTests build an ApplicationServices instance to fake a logged-in user. DocumentTasksTests defines a private RecordingDialogMaker. All of this is duplicated, and it can quietly fall out of step with production.

I'll have TestSetup.Start() register the module's types, probably by running the module's own Unity setup. I'll add a TestSetup.LogIn(container, userId) helper for the app-services instance, and move RecordingDialogMaker into a shared place that DocumentTasksTests still uses. After that, this class only needs to save its nodes, so the Impl and DbFacade usings can go. I need to check that the module's registrations resolve in the in-memory setup without pulling in UI dependencies. The existing assertions stay the same, so the tests pin down the real resolution path: if a type is missing from the module's registration, resolving it fails.